The battle test classes each keep their own copies of the player descriptor strings, the player lookup, the battle-loading routine and a command runner. Other test classes even reach into the battle jobs tests to borrow the loader. The copies have already drifted; for example, the default CPU difficulty differs between files. I want one shared set of battle helpers that every test class uses, with the same starting state for every battle. The battle jobs tests should keep checking the same behaviour. The tournament-score check should follow how that screen shows the equipped combo.

Today the battle jobs test class defines its own Human constant and its own Cpu builder, whose AI defaults to AI_HARD. It also has a P(i) accessor and a public static Battle method. That method calls TestGame.FreshPrefs, reseeds Random, starts the program, deserializes the descriptor, sets the session type, runs an optional setup, loads the scene and runs until the HUD is up. The battle rules tests keep a second copy of Human, Cpu (hard-wired to AI_NORMAL) and P, but they borrow the loader as BattleJobsTests.Battle. The settings flow tests have their own multi-line Run wrapper. Every click or key in the jobs tests goes through Program.Run directly.

Shared code now lives in one place, TestGame. It gains Run(params string[]), Human, Cpu, P and Battle, and the test classes import them with using static TestGame. The other way would be to keep BattleJobsTests as the informal home of Battle and make everyone point at it. That would leave one test class depending on another, and it would not fix the two Cpu copies disagreeing. The new Battle does not call Random.InitState itself, because FreshPrefs already seeds UnityEngine.Random with 1. FreshPrefs also resets more static state: the daily battle count, the rate prompt flag, the purchase flag, Debug.Output and the Facebook sign-in. Every battle therefore starts from the same point, whichever test ran before it.

Moving to the shared Cpu changes one thing in this file. The shared default AI is AI_NORMAL, as the rules tests assumed, not AI_HARD. Any call that relied on the old default has to say so now. TheEightPowerUpsTakeEffect built CPU 5 with the hard default and CPU 6 as explicit AI_NORMAL. It becomes Cpu(5, "AI_HARD") plus Cpu(6), so both players keep the same AI as before. Calls that already name AI_NORMAL stay as they are. I still need to check the rest of the file for any bare Cpu(n) that meant hard.

The local PowerUp helper looked names up in BattleScene.PowerUps. I point it at Kit.PowerUps, which is the list the shared test kit exposes, so index lookups come from the same place the other helpers use. The order of that list has to match the game's power-up indices, or every slot assertion shifts. I should confirm that before relying on it.

The tournament score assertion read a label at Combos/Combo1 and expected the text "BOMB, SPRAY". The screen probably shows the equipped combo by turning on one entry under a combos root, not through label text. So the check goes through scrTournamentScore.Instance.CombosRoot. Exactly one child must be active, and it must be index 1: combo 0 is equipped, and entry 0 stands for no combo. Using Single also catches the case where several entries are lit at once, which the old text check would not notice. This depends on CombosRoot being exposed on the score screen, which is part of the wider change.

Every Program.Run call in the file becomes the imported Run. That keeps behaviour the same for single lines and allows several steps in one call. The battle rules tests drop their copies and call Battle directly. The settings flow tests drop their Run and the cleanup that FreshPrefs now handles. For this file, the tests should show that the same outcomes still hold: the inputs, mouse steering, power-up slots, two-human joysticks, pause and camera, and the AI matching the combo after BtnPlay. They should run on the shared helpers, and for the score screen, exactly the right combo entry should be visible.